In the designer's property grid, objects that use our expandable type converter are meant to show an empty summary next to their name, with only the expanded properties describing them. Today they show the default text instead. Separately, asking whether the converter can convert to some other type gives an unreliable answer.

ConvertTo returns the empty string only when the destination is String and the value is itself a BTypeConverter. The value passed in is the object the converter is attached to, such as a settings object, not the converter. So the test never matches, and every call falls through to the base conversion, which prints the default text. I will return "" for any non-null value going to String. A Nothing value still goes to the base conversion. I don't need a stricter type check, because the converter only ever receives objects that declare it. CanConvertTo also has a slip: its fallback calls MyBase.CanConvertFrom with the destination type, which answers the wrong question. It should call MyBase.CanConvertTo.

A test should put this converter on a settings object with a value filled in and check three things. Conversion to String gives the empty string. The converter still reports the object as expandable, with its properties. Nothing does not produce the empty text.